Some local variables in the battle/lockstep code have cryptic short names: `no` for a notice being shown, and `hs` for a group's hero agents in the fog-damage loop. I want them to read clearly so the code is easier to maintain. Gameplay and behaviour must not change.

Two loops use short locals. In the notice loop, when `LockstepManager.FrameCount` equals a stored time, the code takes `_noticeContents[i]` into `no` and passes it to `uiZhandou.ShowMessage`. The name `no` reads like a negation rather than a notice. In the fog-damage pass, each active `GroupCtrl` has its `heroAgents` aliased as `hs`. The code then walks indices up to `PeakCount`, checks `arrayAllocation[j]`, and damages active heroes inside the fog. A reader has to stop to decode `hs`.

I'm renaming them to `notice` and `heroes`. I'm not inlining `group.heroAgents` or `_noticeContents[i]` directly, because a named local keeps the loop readable. These are pure local renames, so there's no edge case. I should still check that neither new name shadows an existing field or an outer variable in these scopes. No new test is needed. A compile plus the existing lockstep behaviour is enough to confirm nothing changed.